The bronze, silver and gold time labels on the capture awards screen should be formatted from the stored threshold values exactly as they are, without forcing a float conversion first. The times players see should match what the thresholds actually hold.

Today the bronze, silver and gold labels each cast their score field to float before passing it to UnitConversion.SecondsToMinutes. Those fields hold the threshold times in seconds; the comment below says the score is the run's time in seconds. I haven't yet checked the type of the fields or the overloads of SecondsToMinutes. If the fields are not float already, the cast may lose precision or route the call to a different overload than the field's own type would. If they are float, the cast does nothing but add noise. Either way it adds nothing the call needs.

So I drop the casts and pass _bronzeScore, _silverScore and _goldScore straight in. I don't add a new helper or change UnitConversion. Before this goes in, I still need to confirm that SecondsToMinutes accepts the field type directly and compiles without an implicit narrowing. A test should pin down that each label renders the same minutes and seconds text as formatting the raw threshold value directly. It should cover whole-second values and values near a minute boundary.